Closing the grid view in the ad hoc sandbox checks the active-equity count against the MOMENTUM strategy's minimum, not the AD_HOC minimum. Users can then close the grid with too few securities activated, or are kept from closing when they have enough. It should enforce the ad hoc strategy's own minimum.

HandleCloseGridView reads numberOfActiveEquities from the main card's data and compares it to GetSecurityLimitForStrategy(StrategyType.MOMENTUM).MinActivated. Only if the count is at least that minimum does it call HideGridDisplay; otherwise the grid stays open. The comment above even records that it checks MOMENTUM and not AD_HOC, so the wrong enum value is what the code really does, not a misleading note. This handler belongs to the ad hoc flow, so the limit lookup should use StrategyType.AD_HOC.

I am only swapping the enum argument and rewording the comment. The >= comparison stays, and so does the rule that a count below the minimum keeps the grid open. The two strategies probably have different MinActivated values, which is why the mistake shows. A test should configure distinct minimums for AD_HOC and MOMENTUM. It should check that a count exactly at the AD_HOC minimum hides the grid and that one below it keeps the grid open.